Clicking a ghost label right on its left or top edge acts at once, so a double-click there cannot cancel it. Hovering labels back and forth also keeps creating fonts that are never freed. Edge clicks should behave like any other real click, and hovering should stop leaking fonts.

The click handler treats (0,0) as the marker for calls from infoNext/infoPrev, which skip the 250 ms wait. The test, however, requires both e.X and e.Y to be non-zero before it waits. So a real click with X == 0 or Y == 0 skips the delay. ghostLabel_DblClick then has no window to cancel the single-click action. The marker is the point (0,0) as a pair, so the test should wait whenever either coordinate is non-zero. A test should check three cases: a click at (0, y) or (x, 0) still waits and can be cancelled, and only (0,0) skips.

ghostLabel_MouseEnter and MouseLeave assign a new Font on every hover and drop the old one without disposing it. That leaks GDI handles over time. I'll hold the old Font, assign the new one, then dispose the old one. One risk remains. If a label has no font of its own, its Font may be the parent's, and disposing it would affect the parent. I still need to check whether these labels always carry their own font.